In CheatContent's property cheat handler, the local that holds the parsed input is named instanceWithProperty. That name suggests an object instance that owns the property, but it is really the new value passed to SetValue. Readers can misunderstand what gets handed to PropertyCheatInfo. Rename it so the name says what it holds, with no change in behaviour.

ExecutePropertyCheat reads the text from inputField.Input and converts it according to propertyInfo.PropertyType. A string is used as is. An int goes through Int32.Parse and a float through Single.Parse. A bool is true when the lowercased text equals "true". The result goes into a local called instanceWithProperty, which is then passed to PropertyCheatInfo.SetValue. The name is wrong: the local never holds an instance, only the value to assign. That invites someone to think SetValue expects a target object, which would cause confusion next to reflection code that really does take a target.

I'm renaming it to value, which matches what SetValue consumes. It is a pure local rename inside one method, so nothing else has to change. The parsing behaviour stays the same: FormatException on non-numeric text, culture-dependent decimal separators, and a null value for unsupported types. Existing tests of the cheat path should pass untouched; at most, one could confirm that each type still round-trips through SetValue.